The Windows PDF export reports success even when writing the PDF file fails. Callers cannot tell a failed write from a successful export, so users get no error. A failed write should report failure. A cancelled picker should still count as a non-failure.

Right now SaveOnUiThreadAsync returns true on every path, and its doc comment admits this. When core.PrintToPdfAsync returns false, the method logs a warning ("échec de l'écriture du fichier") and then still returns true. The caller wraps the call in MainThread.InvokeOnMainThreadAsync, so it sees success and probably shows no error. The fix is to return false on that write-failure branch. The success path, which opens the PDF in the default viewer, stays as it is.

I'm deliberately leaving the cancelled picker returning true. Cancelling is the user's own choice, not an error, so it shouldn't trigger a failure message. Turning the result into a three-state value would separate the two cases more cleanly, but that changes the interface contract, and for now the bool is enough. The doc comment needs rewriting to describe the new contract.

I should still check how callers use the bool, so that false actually leads to visible feedback. A test should pin down that a failed PrintToPdfAsync yields false and does not open a viewer, and that a cancelled picker still yields true.